When I reconnect to a drive the app already knows, its name gets overwritten with a fresh "Station 1: Drive N" label, and the numbering keeps growing. A failed connection can also run the failure handling twice. Known drives should keep their names, and a failure should be reported once.

When configuration comes back, the code always sets CurrentDevice.Name to "Station 1: Drive" followed by DeviceHelper.GetKnownDevicesCount(_storageManager) + 1. That default is meant for a drive seen for the first time. For a drive that is already stored, it wipes out the existing name and gives it an off-by-one number based on the count. I'll keep the assignment but only run it when DeviceHelper.GetKnownDevicesFromManager(_storageManager) has no entry whose Id equals CurrentDevice.Id. Matching on Id is the right key here. Comparing by name would miss drives the user has renamed.

In the connect-failure path, the first branch shows NegConnectFailedPopupHelper. Then a separate if on ex != null can fire as well, setting NegativePopupDescription and State a second time. Turning that second check into an else-if makes the two outcomes mutually exclusive.

A test should cover three cases. A known Id keeps its name. An unknown Id gets the numbered default. A failure that meets both conditions goes through only the first branch.